The Android chat and media-picking code calls the path-resolution helper by its camelCase name `getPath`. That sticks out in C# code where methods are otherwise PascalCase. The app's callers should be able to use a conventionally cased name instead. Behaviour must not change: the same content URIs should resolve to the same file paths or null as they do today. Other users of the helper library should keep working as they are.

Today the activity's result handling calls `PathHelper.getPath(this, uri)` in several branches. These include the video branches fed by `MediaHelpers.SaveAndGetVideoPathUri` or `VideoIntentChooser.GetImageFromResult`, and the image branch. The resolved path then goes to `OnGalleryVideoSelected` or `OnGalleryImageSelected`. The chat code does the same for photo and video items before calling `Android.Net.Uri.Parse`. The problem is only the casing. `getPath` clashes with the PascalCase style used elsewhere, for example `SaveAndGetVideoPathUri`.

I won't rename `getPath` in the AndroidMediaPicker helper library, because that could break other consumers I haven't checked. Instead I'll add a thin `GetPath(Context, Android.Net.Uri)` that just forwards to `getPath`. Its documented contract stays the same: it returns null when nothing matches or a step throws, and it falls back to copying content into app storage. Then I'll switch every app call site over, in this file and in the chat file. Since it's a pure pass-through, the existing null checks on `uri` still apply, and a null path still flows into the handlers exactly as before. A test should check that `GetPath` and `getPath` return the same result for the same URI, including the null case. It's also worth a quick search afterwards for any leftover `getPath` callers in the app.